When a new report is created from a template, the template's table column styles stay in place and the styles for the new report's own columns are added after them. The table then carries stale extra column styles. New reports should start with only styles matching their own columns.

Right now this path copies `inputAttr` into `propertiesData.Attr`, sets the window title from the name and `rptId`, and then, if `showTable` is set, calls `CreateVirtualDataForTable` with create set to true. That call receives `propertiesData.Table.columnsStyle`, which still holds the template's column styles. The existing comment says plainly that the styles get appended. So the new report ends up with the template's entries plus one set per new column, and the count no longer matches the columns.

The simplest fix is to clear `columnsStyle` right before the call, which leaves the creation routine as it is. I could instead make `CreateVirtualDataForTable` reset the list whenever create is true. But other callers probably pass create for other reasons and may depend on appending, so I keep the reset local to this path. The clear happens outside the `showTable` check, so a template with the table hidden also drops its stale styles, which fits the intent. A test should build a report from a template that has column styles and check that `columnsStyle` ends up with exactly one entry per data item of the new report.